The in-game HUD code that draws the Energy, energy percentage and Cash labels builds its strings in a cluttered way. It calls ToString() where concatenation already converts, and it pads the text with string.Empty. This makes the OnGUI block harder to read and maintain. Tidy these three label expressions so they read plainly. What the player sees on screen must stay exactly the same: same text, same positions, same style.

The three labels each read an int from PlayerPrefs ("EnergyBars", "EnergyValue", "Cash"). Each value gets ToString() called on it and is then concatenated with a literal and with string.Empty. In C#, concatenating a string with an int already calls the int's ToString(). Appending or prepending string.Empty adds nothing. The "EnergyValue" label starts with string.Empty only to force string context. That isn't needed, because the right-hand operand "%" is already a string, so int + "%" resolves to string concatenation. I can drop all the explicit ToString() calls and every string.Empty. The resulting strings are character-for-character identical: "Energy: N", "N%", "Cash: N". When a key is missing, GetInt still returns 0 as the nearby comment describes, so that case is unchanged too.

I'm not switching to string interpolation or string.Format. Plain concatenation matches the surrounding GUI.Label calls, such as the "Enemy Health" literal, and keeps the change minimal. I'm also leaving the Rect arithmetic, the customStyles[4] index and the key names untouched. Other scripts write those keys, so renaming them would mean touching other code. Nothing outside this block needs to change. No automated test is practical for OnGUI output. A check would be to set the three PlayerPrefs keys, including a negative value and a missing key, and confirm the labels render the same text as before.